The message contracts namespace root is moving from Server.MessageContracts to CalvaDor.MessageContracts. The deployment settings resource builder still uses the old fully qualified LinkCollection name, so it no longer matches the contracts assembly. It needs updating so links for deployment settings resources keep building and serializing as before.

GetLinks in the deployment settings resource mapper returns a fully qualified Server.MessageContracts.LinkCollection. It builds it with LinkCollection.Self over the unresolved DeploymentSettings.Get route and then adds a "Project" link resolved with an empty values object. The qualification is spelled out in full, probably to avoid a clash with another LinkCollection type in scope. Once the contracts namespace root becomes CalvaDor.MessageContracts, that qualified name stops resolving. A using alias or a new import could also work, but the other files are being updated the same way, by rewriting the explicit qualifier in place. Keeping the full name here avoids bringing back whatever ambiguity the qualification was there to prevent.

Only the namespace prefix changes. The Self link and the Project link keep exactly the same construction. I still need to search the rest of the project for leftover "Server.MessageContracts" references, since other files not yet touched probably need the same edit. A test should confirm that the resource's Self link is the unresolved settings route and that "Project" is the resolved project route. The project must also compile cleanly against the renamed contracts.